The program tests only check that the game process exits within the timeout after clicking the exit control, closing the window with wmctrl, or finishing setup. A crash would pass just as well. The tests should also require a clean, successful exit, so regressions in shutdown are caught.

Today each of these tests in ProgramTests launches the program and triggers an exit. One clicks a spot in the "iPhone Drift" window. One closes the window through wmctrl. One releases SetupGate after confirming no visible window exists yet. All three then assert only that WaitForExit(10000) returns true. That proves the process ended within ten seconds but says nothing about how it ended. An unhandled exception during shutdown, or an error raised while SetupGate is pending, would still count as a pass.

The fix is to assert ExitCode equals 0 right after the WaitForExit assertion in each test. Checking it only after WaitForExit has succeeded matters, because reading ExitCode on a process that is still running throws. Putting it inside the Using block keeps the process object valid. I'm not checking stderr output, since the exit code is the more direct signal. If any path currently exits non-zero, these tests will expose it, and the program code probably needs a look then.